Several of our play-mode test classes each carry their own copy of the same setup and input plumbing: writing a content JSON file into a programme's extracted content folder, planting the apple reward fruit with its image, signing a learner in, and clicking a button through the event system. The copies have already drifted (different path building, a local "Tap" in the debug menu tests that means something else). I want one shared version of each, used by every test class, so new tests stay short and consistent and behaviour only has to be fixed in one place. Existing tests must keep passing unchanged.

Right now the reading mini-game tests build the content path by hand from RemoteContentService.GetContentExtractedPath(Reading) plus "content" and the folder, then write id.json. The math tests do the same thing through their own Content path field. The reading tests write the rewardscollection JSON for the "apple" reward and then drop four PNG header bytes into images/apple.png; the math SignIn does the same but also creates the images folder itself. Two classes also define a private Click that runs ExecuteEvents.Execute with a fresh PointerEventData and the pointerClickHandler. One takes a GameObject and the other takes a Component. And the grade test's LogInLearner walks the whole account-builder flow itself, while the reading tests already call SignInLearner(Reading).

So the fix is to lean on the shared test base. I'll use a programme-aware WriteContent(programme, folder, id, json), a WriteRewardFruit(programme), the existing SignInLearner(programme), and a Tap(Component) that sends a pointer click. I'll keep each class's short WriteContent(folder, id, json) as a one-line forward to the shared one with its own programme (Reading or math). That way the many call sites don't churn. I prefer that to rewriting every call with an explicit programme argument. LogInLearner keeps its name and its WriteGradeContent call but returns SignInLearner(programme) instead of the inline steps.

One ordering detail matters. In the reading setup, the reward fruit is now planted before the loop that creates the media folders, images among them. So WriteRewardFruit has to create the images directory itself, as the math version did. Otherwise writing apple.png fails on a fresh persistent path. I should also check that the shared WriteContent lands in the same content/{folder} path both old versions used.

For clicks, the shared Tap should keep the pointer-event route the old Click used. The RMG600 answers and the caregiver/HUD buttons are then tapped the same way a child's touch reaches them. Call sites change from Click(answer.gameObject) to Tap(answer). The debug menu tests complicate this. They have their own private Tap that just invokes Button.onClick, because those tool panels need not be shown. Leaving that name would hide the shared Tap and quietly mean a different thing. I'll rename it to Press, add a comment saying why it bypasses the event system, and update its calls.

After that, several usings go dead and should be dropped. These are Programme.Controller, User.Controllers and Shared.ReadingMiniGames in the reading file. Cysharp.Threading.Tasks goes in the grade file, and SampleInteraction in the math file. EventSystems goes in the caregiver file as well, since its Click is gone. I'll keep anything still in use, such as ExecuteEvents if another helper in a file needs it. Other test classes may still have private copies too, and they should get the same treatment.

No new test is needed. The existing suites are the check. The RMG600 test should still pass with exactly one mistake after tapping a wrong answer and then both correct ones. The caregiver cancel should still complete the lock request as Canceled. The HUD switch-account tap should still reach the Accounts scene. The debug menu should still raise its four events in order through Press. And every exercise launch should still find the reward fruit image.